The main menu's dialog display requires the dialog-by-group lookup on the user model to hand back a concrete list. The model's lookup should be free to return any sequence of dialogs, and the menu should still tell an empty dialog group (a map cutscene) from one that needs the dialog panel.

In `ShowDialog`, the result of `UserModel.GetDialogByDialogGroupId(dialogGroupId)` goes into a local typed as `List<LanteFen.Models.DB.Dialog>`. The method only calls `Any()` on it to decide whether to open `DialogPanelViewModel` or treat the empty group as a map cutscene. Nothing there needs indexing, `Count` or mutation. Declaring a `List` ties this caller to the model's return type, so once the lookup returns a plain sequence, this assignment stops compiling.

I will declare the local as `IEnumerable<LanteFen.Models.DB.Dialog>` rather than add a `ToList()`. Copying the rows only to ask whether any exist would be waste, and `Any()` stops at the first element. If the sequence is lazy, it is enumerated only once here, so deferred execution does no harm. Other callers of the lookup probably need the same look. A test should pin both branches: a group with dialogs opens the panel, and an empty group does not.